The installer controls are hard to read because of misleading or misspelled identifiers. In the desktop installation control, the installed-client result sits in a variable called `registrart`. Locals called `programFiles86` and `programFiles864` hold the regular Program Files folder, not the x86 one. Sibling controls have similar problems: `webAPIEenabled`, `isLoadFOrm`, `webapihareDir`, `Updatecontrols`, `prapareDesktop` and `frm2`. These names make reviewers second-guess what the code does, especially which Program Files folder is used. The names should say what they hold and be spelled correctly. The installer must behave exactly as it does today.

The desktop installation control first asks `RegistryManager.IsClientApplicationInstalled()` whether the client is installed and stores the result in `registrart`. It reads `isInstall`, `installDirectory` and `programVersion` from that result. When the registry gives no application path, it looks for the desktop exe in the install directory and then in its Desktop subfolder. If it finds an existing path, it compares `Utils.GetInstallerVersion()` with the installed version. A newer installer turns the button into Update, an equal one into Repair, and an older one disables Install. In the fallback branches the control builds a default path under Program Files, VELTETOR SOLUTIONS, the app folder name and Desktop.

Nothing here is broken in behaviour, but the names work against the reader. `registrart` says nothing about holding the client installation state. The worse problem is `programFiles86` and `programFiles864`. Both hold `Environment.SpecialFolder.ProgramFiles`, not `ProgramFilesX86`. Someone reading the name could believe the code targets the 32-bit folder, or could "fix" the call to match the name and change where the app installs. I want the name to follow the value, not the other way round. So I rename the variables to `programFiles` and leave the special folder exactly as it is.

I considered pulling the repeated default-path construction into a helper, since the same two statements appear in three branches. That would change structure, not just names, and it goes beyond the goal of a safe readability pass. A pure rename keeps every branch's control flow untouched and makes the change trivial to review. One name, `programFiles`, is enough for all three branches. Each declaration lives in its own block: the else for a missing exe, the else for a missing path, and the outer else for "not installed". None of these blocks encloses another. I still need to check that nothing at method level already declares `programFiles`, because C# rejects a nested local that shadows an enclosing one. The compiler will flag that if it happens.

The same cleanup covers the sibling controls. The shared-config control's `webAPIEenabled` becomes `webApiEnabled`, along with the comment that names it. `prapareDesktop` becomes `prepareDesktop`. In `VelcomeSharedControl`, `isLoadFOrm` becomes `isFormLoaded`, `webapihareDir` becomes `webApiShareDir`, and `Updatecontrols` becomes `UpdateControls`. The comment about the first call before Load must name the new field. `Updatecontrols` is private but is probably called from checked-changed handlers in the same class, and possibly wired up in designer code. I need to find every caller so the build does not break. In the finish control, `frm2` becomes `sharedForm`. I leave type and class names such as `VelcomeSharedControl` and `WizardSharedInstalationForm` alone for now, because renaming them touches designer files and wider references.

Edge cases are mostly about not changing semantics by accident. Every condition has to keep its exact shape. That includes the `>` and `==` version comparisons, the `File.Exists` probes in their current order, and the `!webApiEnabled` gate on both the Web API and portal paths. The Spanish and Czech comments stay as they are, since translating them is a separate job.

A test should confirm that nothing moved. For each of the three fallback branches, the default install path should still resolve under the regular Program Files folder. When the installed version is older, the button should read Update; when it is equal, Repair; and when the installer is older, Install should be disabled. In the shared welcome control, the Next button should still be enabled only while Desktop or Web API is checked. The Web API option should still be enabled only when its share directory resolves and exists. A clean build is the main check for the rename itself.